The drag handler for jelly columns works out a "next column" on every drag that nothing uses. One of its branches can never run, and it makes the drag code harder to follow. As part of a wider tidy-up, remove the dead logic without changing drag behaviour.

While a drag is handled, the code gets the picked JellyColumn and then sets nextColumn. If selectedColumn.columnIndex equals columnCounter, it wraps to allColumns[0]. Otherwise it looks up the column whose index is one higher with FirstOrDefault. The existing comment already says the first branch is dead, because the last column gets columnCounter minus one. For the last column the lookup just returns null. Before deleting it I confirm that nothing later in the method reads nextColumn. I could fix the wrap condition to compare against columnCounter - 1, but that would bring in behaviour nobody relies on. Dropping the block is the honest change.

The lookup has no side effects, so removing it leaves the topLimit calculation from referenceYs and the rest of the drag unchanged. The System.Linq import is still needed for the remaining FirstOrDefault calls. This goes alongside other behaviour-neutral cleanups in the same pass: clearer local names, redundant parentheses, this. qualifiers and fully qualified Dictionary types. A test should check that dragging the first, middle and last columns keeps the same limits and movement, and that the last column no longer does a pointless lookup.